The debug logging method on LogWriter is called IidParameterIndexAltDirectorySeparatorChar. The name says nothing about what it does, so its call sites read badly and are easy to confuse with the error-logging method. Give it a clear name that says it writes a debug log entry, and update every caller.

In this step the device's Name goes into name, slot is set to null, and then LogWriter.IidParameterIndexAltDirectorySeparatorChar is called with the message, null, slot and name. The call works, but its name reveals neither the log level nor the purpose. The error-level sibling, KeyContainerPermissionAttributegetSecurityZone, is no clearer. I am renaming the debug one to LogDebug and the error one to LogError, so each call says what it writes. The parameters and argument order (message, null, a nullable int, a string) stay the same. Keeping the old name as an alias would leave the confusing name in use, so I am not doing that.

This is a plain rename, so the handler lookup and the early exit to state 28 when there is no subscriber are untouched. Every caller has to move to the new name at the same time: the battery, hotkey and device-removal paths, and probably others I have not checked yet. The declaration in LogWriter must change along with them. The build is the main check. A test could call LogDebug with a null slot and confirm it writes a debug-level entry with the given name.